The world tests pick a start tile by asking whether a tap could reach it, but that check duplicates the host's own tap logic and can disagree with it. The test's idea of "tappable" should match what a real tap accepts, so a tile the test picks never gets rejected when it is tapped.

Today `Tappable` in the world tests projects the tile's position with `Camera.main.WorldToScreenPoint`. It checks the point is in front of the camera and inside the screen. It then raycasts against `LayersMasks.MAP` with a 1000f range and requires the hit to be the tile's own game object. `Host.Tap` runs its own slightly different version of this: it uses `float.MaxValue` range, masks only the target's layer, and throws when something else is hit first. Two copies of the rule can drift apart, so a tile the test accepts might still be refused by `Tap`, or the other way round.

I'm pulling the check into one public static `Host.Hidden` that returns the reason a tap can't reach an object, or null when it can. It masks the object's layer together with the map layer, so a tile or object in front blocks it either way. `Tap` uses it both to choose among same-named objects and to throw. `Tappable` then simply checks that `Hidden` returns null. A test should pin down that any start tile chosen this way is accepted when tapped.